The test class has three near-identical test methods for the dog, selfie and skateboard tap mini-games. Each one plays the mini-game, runs a winning input script and checks the score is 1. It then plays the mini-game again, runs a losing script and checks that the summary panel appears. Only the mini-game and the two scripts differ, so the triplicated bodies are hard to maintain and discourage adding more mini-games. Please collapse them into one data-driven test. Behaviour, coverage and timings must stay exactly the same.

Today DogWinsWith25TapsWithinTheTime, SelfieWinsWithATapWhileSafe and SkateboardWinsWithATapInTheActionWindow all follow the same steps. Each calls Play with a Game.EPlayState, passes a list of step strings to Run and asserts Score equals 1. Each then calls Play again, runs a second list and asserts Shown("SummaryUIPanel"). Only three things vary between them: the state, the win steps and the lose steps. I want a single xUnit Theory that takes those three as parameters.

InlineData can only hold constants. A params-style string array per case is awkward when there are two step lists, so I'll encode each script as one pipe-separated string and call Split('|') before handing it to Run. That keeps every case on one readable line. It also avoids a MemberData property, which would be heavier than three short rows. The step strings must carry over character for character: "click 25"/"wait 0.6" against "click 24"/"wait 4.2" for the dog, and the 0.4 s waits with SetSafe/SetUnsafe or OnCanActionWindow/OnCantActionWindow, then a click and 2.2 s or 2 s waits. None of the steps contain a pipe, so splitting on '|' is unambiguous. I'm assuming Run takes a params string array, since the current calls pass several strings. The one-line doc comment records the win rule for each game that the old method names spelled out.

The assertions stay the same: Score equals 1 after the win script, and the summary panel is shown after the lose script. The change is that xUnit now reports three theory cases under one method name instead of three separately named facts.